Adding a new rate season to a listing fails with "SeasonNotFound" when the request carries an empty id rather than no id. An empty id should mean "create a new season", so owners can add seasons again, while editing existing seasons keeps working.

When saving a season, the code treats any id as an edit. If `input.Id is Guid id` matches, it loads that season and throws "SeasonNotFound" when none exists. The overlap query also excludes the season's own row unless `input.Id == null`. The season editor view model is being changed to send `_context.Edit?.Id ?? Guid.Empty`, probably because the DTO id is moving toward a plain Guid. A new season would then reach the edit branch with `Guid.Empty` and fail the lookup. So I'm making `Guid.Empty` the "new" marker in both places: the overlap filter checks `input.Id == Guid.Empty`, and the edit branch also requires `id != Guid.Empty`.

I'm keeping the pattern match rather than rewriting the branching, so an id that is present still takes the same edit path, with its row version check. Tests should cover three cases. An empty id should create a season and still be rejected by "SeasonOverlaps" against existing ones. A real id should update and skip its own dates. An unknown non-empty id should still give "SeasonNotFound". Other services and callers that treat a null id as "new" probably need the same review.